The device info code in the plugin host window has a misspelled list name, `infosAddittional`, used all through the register reads that build the label/value pairs for the device info panel. The lens parameters click handler also names its event argument `rea`, while the other handlers use `e`. These names make the code harder to search and read, and they do not match the rest of the window. Please fix the spelling and make the handler's parameter match the usual convention. How the device info panel and the lens parameters button behave must not change.

Right now the window-loaded code builds a flat list of strings in pairs, a label at each even index and its value at the next. The reads cover Status2, CalibStatus, CalibStatus2, Lim1Status, Lim2Status, PoeStatus, ProcessorStatus, the device revision, the firmware build date, the assembly date, the CPLD version and the factory MAC address. Each read has its own try, so one failure drops only that pair. At the end, a lambda passed to `Dispatcher.Invoke` hands the list to `deviceInfoControl_.show`. The list is called `infosAddittional`, which is simply misspelled. Anyone who searches for "Additional" misses it, and the typo is easy to copy by mistake.

The fix is a plain rename to `infosAdditional`. I keep the rest of the name as it is, so the rename stays a one-letter spelling fix and does not introduce new wording. The name is a local inside one method. The lambda captures it, so the reference inside `Dispatcher.Invoke` has to change along with the declaration and every `Add` call. That includes the `Add` calls inside the nested catch blocks that fall back to raw numbers when building a `DateTime` throws. If I miss one, the compiler reports an unknown identifier, so a partial rename cannot build.

The repeated try blocks clearly invite a small helper that reads a register and appends both strings. I am not doing that here. It would change the structure of the method, and this work is meant to be a rename that a reviewer can check at a glance. Keeping each block as it is also keeps the two formatting styles untouched. Most registers list only the fields that are not zero, while PoeStatus and ProcessorStatus list every field with its value.

In `bttnShowLensParameters_Click`, I rename the `RoutedEventArgs` parameter from `rea` to `e`. That matches other handlers in the plugin host code, such as the `Opened` handler for the stream position input. XAML wires handlers by method name, not by parameter name, so the event hookup does not change. Before I make the rename, I still have to check the method body for any use of `rea`, since those uses would need updating too. If the body never uses it, the rename touches only the signature. The comment about that handler running on the UI thread, unlike the register reads, stays as it is.

This is part of a wider naming cleanup in the plugin host code. Elsewhere in the same sweep, hex device type literals become named `DeviceTypeStruct` values, interface type literals become `C.InterfaceType` values, and a few other misspelled locals are renamed. Nothing in this method depends on those changes. Still, the project has to build as a whole, so I will compile everything together rather than this file on its own.

Runtime behaviour should not change at all, so the test is about stability more than new checks. The build must succeed. Against a connected device, the device info panel should show the same labels, in the same order, with each value still next to its label. A register that fails to read should still leave out only its own pair. Clicking the lens parameters button should still call `getLensParameters` and act as before. If there is a test that checks the pairs passed to `show`, it should pass unchanged, because the strings themselves do not change.